The patching code does not build. PatchManager's `mode_state` property fails to compile because of a type mismatch, and related patch code refers to names that no longer fit. The project needs to compile again so the patch flow can run at startup.

`mode_state` returns `State.Initialize` when `m_Mode` is null, and otherwise returns `m_Mode.Get()` cast to `State`. `Get()` probably returns an `int`, so the two branches of the conditional have types `State` and `int`. C# has no implicit conversion between them, so the expression does not compile. I could move the cast onto the `Get()` branch instead. The smallest fix, though, is to cast `State.Initialize` to `int` and keep the outer `(State)` cast. Then the property still yields `Initialize` before `m_Mode` exists, and the current mode afterwards.

I also drop the `using Debug = UnityEngine.Debug;` alias. With `System.Diagnostics` imported, any bare `Debug` left in the file would become ambiguous, so I still need to check the rest of PatchManager and fully qualify any use I find. In Patch, the callback compares against `State.Requst`, which I am changing to `State.Initialize`. A test should pin down that `mode_state` reports `Initialize` when no mode has been set up yet.